The software removal handler in KeyRing builds its confirmation prompt in a roundabout way. It uses temporary variables for the selected list item, a string array passed to string.Concat, and separate locals for the caption, the buttons and the dialog result. All of this hides what the prompt actually says and makes the method harder to maintain. The handler should read directly, and the message text, dialog options and delete behaviour should stay exactly as they are.

The removal handler reads the selected index and the SelectedValue as the software id. It then stores the list item in a temporary, casts it to DataRowView, and reads the DisplayMember column to get the name. When keys and references exist, it builds the extra warning by filling a six-element string array and calling string.Concat. Finally it puts the caption, a YesNo button choice and the MessageBox result into separate locals before comparing against DialogResult.Yes and calling deleteSoftware. None of these intermediates is used more than once, so the method is longer than it needs to be and the prompt text is split into pieces.

I'll fold the item cast into the line that computes name. I'll replace the array-and-Concat with ordinary string concatenation in the same order: message, "\n\nThese ", keyCount, " key(s) are referenced ", referenceCount, " time(s)\nWARNING: These References will also be removed". The MessageBox.Show call goes directly into the if condition with the same caption, YesNo, Exclamation icon and Button1 default. This is a pure restructuring: the text, the order of evaluation and the delete path stay the same. It has to be, because the nearby comment describes the exact wording shown for 3 keys and 2 references. A check worth keeping is that the composed message matches byte for byte in the no-keys, keys-only and keys-with-references cases. The dialog arguments should also stay unchanged, and deleteSoftware should run only on Yes.